In frmSales, the block that sets the attachment and POD paperclip buttons calls SetExistingFiles, SetExistingPODFiles and LogError by bare name. Those calls are ambiguous, or fail to resolve, inside the partial class's namespace. The calls should be qualified so they reliably reach the shared Palladium.Controls helpers. Button setup and error logging should behave as before.

Today the Try block passes txtDocNumber.Text, the current connection string, btnFiles or btnPOD, and the paperclip bitmaps to SetExistingFiles and SetExistingPODFiles. Its Catch calls LogError, so a failure is logged rather than shown, and the grid and button updates further down still run. All three names are unqualified. frmSales sits inside a namespace and is spread over partial files, and it keeps gaining private helpers such as GetRevisionNumber and the bin filters. Bare names there probably resolve to the wrong symbol, or to none. I qualify each call fully with Global.Palladium.Controls.General for the two attachment setters and Global.Palladium.Controls.InteropHelper.LogError for logging. The Global prefix avoids any clash with the enclosing namespace's own Palladium path.

I could add an Imports line instead, but that changes lookup for the whole file and could bring in new ambiguities. Explicit qualification changes only these three calls. The arguments and the log-and-continue behaviour stay the same. A test should open a document with and without files and PODs, check that the buttons get the right images, and check that a thrown error is logged while the rest of the method still runs. I should also check other bare calls to these helpers in the form's partial files.